The VB syntax walker in Veldevik.Editor.Roslyn has switch cases for enum, event, namespace and Using blocks. Each case casts the node to a local that is never read, which raises unused-variable warnings and hints at handling that does not exist. These cases should be cleaned up with no change in behaviour.

In the switch over the VB.SyntaxKind of snode, the EnumBlock, EventBlock, NamespaceBlock and UsingBlock cases each cast snode to their concrete syntax type and store it in a local: defEnum, defEvent, ns and usingBlock. Each case then breaks straight away, so none of these locals is ever read. The compiler probably warns about each one, and a reader could assume these kinds get handled when the comment after the switch says they fall through to generic handling. I'm dropping the four locals and keeping each case label and its break. That keeps the list of kinds visible in the switch, and the comment after it still names them.

I could delete the cases entirely, since a kind with no case does the same thing. I'm keeping them to record that these kinds were skipped on purpose. The casts can't throw here, because each one matches its case's SyntaxKind, so removing them changes no behaviour. No other code refers to the locals, since each is scoped to the switch block and unused there. A test should confirm that enum, event, namespace and Using blocks still produce the same output from the walker as before.